The setter for the report path works out the report folder twice: once to check that it exists and again to create the watchers. I want it worked out once, so the folder that is checked is always the folder that is watched, with no change in behaviour.

Today the setter clears `watchers` and normalises `path` with `GetFullPath`, leaving it empty for blank input. It then returns early if the path is empty or if `Directory.Exists(GetDirectoryName(path))` is false. Only after that does it call `GetDirectoryName` a second time to get `dir` for each `FileSystemWatcher`. The result is the same both times, but repeating the expression is easy to let drift apart. I'll compute `dir` once, up front. For an empty path I'll set it to null, which skips the call on "". A single `Directory.Exists(dir)` check then covers both early-return cases.

This leans on `Directory.Exists(null)` returning false rather than throwing. It also covers a root path, where `GetDirectoryName` gives null and nothing gets watched, just as now. Nothing outside the setter needs to change. A test should confirm three things: an empty or blank path creates no watchers, a path in a missing folder creates none, and a path in an existing folder creates one watcher per entry in `extentions`, each watching that folder.